File names are pulled out of full paths by looking only for the last backslash. When a path uses forward slashes, the whole path ends up where the bare file name should be: in the spreadsheet export cells, the list-view name columns, and the name-based parsing that follows. Both separator styles should give the same file name.

In this file, three places find the last '\\' in a path with LastIndexOf, add one, and take the rest with Substring. That covers the export cell name iname1, the iname taken from arrFile[iDir] before the '-' split, and the _Name/path pair in the rename loop. With a forward-slash path LastIndexOf returns -1. The increment turns that into 0, so the whole string is treated as the name. In the rename loop the earlier Substring(0, iA) call gets -1 and throws. Searching with LastIndexOfAny over both '\\' and '/' fixes all three without changing how the surrounding code works.

I could switch to Path.GetFileName, but it handles some characters differently depending on the platform. Keeping the index also keeps the path half in the rename loop. The same pattern shows up across the other forms and should change with this. A test should check that mixed and forward-slash paths give the same name as backslash paths. A path with no separator should still give the whole string as the name.